Two tests need the built program launched the way a user starts it, in a separate process from the test's working folder. A new test must check that the program survives losing its recorder and iQM links and reconnects to both. Each test now builds the launch on its own.

J19WindowTests starts ixbeDex.exe by building a ProcessStartInfo for mono inline. It quotes the path next to the test assembly and sets UseShellExecute to False. The new reconnect test in J16RecorderTests needs exactly the same launch. A separate process matters here. When a thread other than the UI thread throws, the test host lets it pass, while the real program would end. So a test that runs Form1 inside the test host cannot show that the program outlives a dropped link.

I am moving the launch into a shared function in the Buehne module, which already holds the helpers the tests use. It returns the Process, so callers can wait on it, check HasExited and kill it in a Finally block. The path comes from GetType(Buehne).Assembly.Location rather than from the test class. This is probably fine because the helpers and the tests build into one assembly, but I still need to check that. J19's inline launch then becomes a call to the helper. The reconnect test should confirm that the program has not exited after both listeners go away, that it links to new listeners on the same ports, and that it is still running at the end.